Building the appended XML document crashes whenever a report query matches no nodes. The code that logs the current tag reads the name of the first matched node, and with an empty result that lookup fails with a null reference error, aborting the whole document build. An empty match should be a normal case: the document should still be built, with the same element created for that tag, just holding no children.

In each of the four branches that build a child element, under either `name` or `tag`, the code creates the element, attaches it to `parent`, writes a log line built from `runReport[0].Name`, and then imports every node of `runReport` into the child. `runReport` is iterated as `XmlNode` items, so it is probably an `XmlNodeList`. Its indexer returns null for an index past the end instead of throwing. When the query matches nothing, `runReport[0]` is null and reading `.Name` throws. The failure comes only from the diagnostic log line. The foreach after it would already handle an empty list by doing nothing.

The smallest fix that keeps the current output is to null-propagate the access, `runReport[0]?.Name`, in all four places. An empty list then logs "current=tag==" with nothing after it and carries on. I considered wrapping each block in a count check and skipping it. That would stop the empty child element from being created and appended to `parent`, which changes the shape of the document. I don't want that as a side effect of a logging fix. I also considered deleting the log line, but it is probably used for tracing, so I'm keeping it.

Other code that indexes `runReport` or similar node lists the same way still needs a look for the same pattern. A test should run the builder with a query that matches no nodes and confirm three things: no exception is thrown, the child element named by `name` or `tag` is still appended under `parent`, and it has no children. A non-empty case should still import every matched node.